Several reports in the V2 monitor repository fail at runtime as soon as they aggregate session counts by day. Entity Framework throws a NotSupportedException because the query groups or projects on the calendar date of each minute, and that date cannot be translated to SQL. These daily and hourly desktop-group reports should run fully in the database and give the same per-day and per-hour figures they were written to give.

The queries built on `SessionCounts(from, to)` take `r.Minute.Date` (or `u.Minute.Date`) into an anonymous projection and then group on it together with the desktop group `Id` and, in several places, `r.Minute.Hour`. In LINQ to Entities, `DateTime.Date` is not a supported member, so the query fails when it is enumerated. `Hour` is supported and can stay as it is. The plain fix would be to call `ToList()` before the grouping and group in memory. But that pulls every per-minute row for the whole range into the application. That is the large table these reports are meant to summarize, so I would rather keep the grouping on the server.

`DbFunctions.TruncateTime(r.Minute)` translates to a date truncation in SQL and gives back the midnight of that day. That keeps the grouping key the same in meaning. One difference matters: it returns a `DateTime?`, so `Date` in each anonymous type becomes nullable. Code after these queries that compares, orders or builds slots from `Date` probably needs a look for `.Value` or nullable comparisons. The property has to be named `Date` explicitly, because the member name can no longer be inferred. I apply the change in all four places: the user-based grouping and the three duration groupings. A test should run each report over a range that crosses midnight and check that rows fall into the correct day and hour buckets, with no exception thrown.